The car control script, along with a few neighbouring game scripts, has accumulated redundant code. One velocity component is zeroed twice in a row, some calls have extra parentheses, and a couple of expressions are divided by one. None of this changes behaviour, but it makes the driving logic harder to read and review. The wanted outcome is a cleanup that leaves gameplay exactly as it is now.

In CarControl, the reset path sets staticVars.velVector.x to 0 and then sets staticVars.velVector.y to 0 twice, so the second assignment does nothing. In the PC-version input check, KeyCode.UpArrow and KeyCode.X are each wrapped in an extra pair of parentheses inside Input.GetKey. Both the coasting branch and the braking branch end their velActual update with "/ 1f", which is an identity operation. The braking branch relies on frenada being negative, as the existing comment says, so I keep that sign behaviour and that comment untouched. I only drop the division. Removing these leaves the arithmetic and control flow the same, including the velActual > 0 guards that clamp to zero.

I choose a literal cleanup over restructuring the acceleration branches, even though the nested "if(!frenado)" inside a block already guarded by !frenado is also redundant. Changing branch structure carries more risk than this pass justifies. The other scripts get the same kind of tidying: needless casts, Mathf.Floor around integer Random.Range calls, and temporaries that are used only once. A test, or a quick play session, should confirm that acceleration, coasting and braking speeds are unchanged under keyboard and non-PC input.